When I preview a generated form, nothing tells me which of its questions are repeats (questions drawn again from the pool rather than fresh ones). I have to compare forms by hand to find them. The preview should show the repeated questions of the form on screen in blue, number and text together, so I can see the overlap before I print or save.

The preview box questionPreview holds the current form's text. The form is chosen by pageNum, and its questions are in wsQues(pageNum.Value - 1). The repeated ones are recorded in questRepeat, but as labels of their place in the pool, which is the question array, and not as their place on the form. Because a form's questions do not follow pool order, I can't colour by index. Instead I turn each pool label into its text with question(Val(label) - 1). Then I walk the form's totalQuestions entries and pick the ones whose text is in that set. The alternative is to record form positions when the forms are generated, but that means changing the generation code only to serve this display.

To find each repeat in the box, I build the same label the preview probably prints: a leading space below 10, then the number, ". ". I select that label plus the question's length and set SelectionColor to blue, skipping it if IndexOf finds nothing. At the end I reset the selection to 0,0 so no text is left selected. Whoever rebuilds the preview, on generate or on a page change, still needs to call this afterwards, and I need to check that the text is reset so old colours don't carry over. A test should cover a form with repeats at one-digit and two-digit positions, a form with none, and switching pages.